Spearman's rho is wrong whenever either column has missing values. Rows where one of the two columns is NULL still count toward the ranks and the row count, so the coefficient is skewed. Only complete pairs should be used, and this should hold the same way for every supported database.

The Spearman query builds a CTE that ranks both columns with RANK() plus a tie adjustment, (COUNT(*) OVER partition − 1)/2.0, giving average ranks. It then computes 1 − 6·Σd²/(n(n²−1)) over that CTE. The CTE reads every row of the table, so a NULL in one column still gets a rank (NULLs sort together, at one end). That row also adds to Σd² and to n, and it shifts the ranks of the real values. The fix is to filter to rows where both columns are IS NOT NULL inside the CTE, before ranking. Filtering later would leave the ranks wrong. This has to be done in all three repository implementations (two bracket-quoted dialects and one unquoted one).

The test should pin this down. The measures table has X missing in row f. With that row excluded, X ranks 1..5 and Y ranks 1, 2.5, 4.5, 2.5, 4.5, so Σd² = 5 and n = 5, giving 1 − 30/120 = 0.75. The existing Y/Z result of 0.8143 must stay the same.